In the texture-generation loop, the two angle locals are named `ang` and `aru`. The names don't say which axis each belongs to, so it's easy to pass them to `alphaAt` in the wrong order. The names should show clearly which angle comes from u and which from v, with the behaviour left exactly as it is.

The loop walks rows j and columns i over an n×n grid. It computes v = j/(n−1) and u = i/(n−1), and turns each into an angle over 0 to 2π. The row angle is called `ang` and the column angle `aru`. `alphaAt` takes the u-angle first, then the v-angle, then u and v. Nothing in the names `aru`/`ang` tells a reader that, so checking the argument order means tracing each back to its source. I'm renaming them `angU` and `angV`, which mirror the u and v they're built from. Then the call reads `alphaAt(angU, angV, u, v)` and its order checks itself. This is a pure rename. The clamp, the truncating byte cast and the pixel indexing stay the same. A test could pin down that the generated pixels are unchanged for a given n and `alphaAt`, for example an alpha that depends only on the u-angle varying along each row.

I'm doing the same kind of rename in other files. In the camera shake, `remaining01` holds an amplitude, not a 0–1 fraction, so it becomes `remainingAmplitude`. In the spawner, `hp` becomes `hpMul` and `list` becomes `reward`. None of these change behaviour.